This class in the Galbemex.UI.Data namespace has small readability problems. A local variable in the item-count query is misspelled. A region header misspells "Overridden". GetGlobalIndexOf stores the base result in a temporary only to return it. These should be tidied so the code reads cleanly and is easier to maintain, with no change in behaviour.

AsyncQueryItemsCount builds an AsyncQueryInfo held in a local named couneInfo, then calls QueueQuery(true) on it. The name is a typo for countInfo. Because it is a local, renaming it affects nothing outside the method. The region header reads "Overriden Properties and Methods", a comment-only typo. GetGlobalIndexOf assigns base.GetGlobalIndexOf(item) to itemIndex and returns it right away, so the temporary adds nothing.

I rename the local, correct the region text, and return the base call directly. I keep the override instead of deleting it. Deleting it looks equivalent, but it would change how the class reads, and the override may be a deliberate hook. It is safer to keep its presence stable in a cleanup. None of this changes runtime behaviour, so no new test is needed. Existing tests around count queries and index lookup should still pass unchanged. The other files in this cleanup probably carry similar spelling fixes and still need a look.